When a different character is picked in the town, the previously stored skin id carries over to the new character. That can leave a skin id that belongs to the old character. Picking another character should start it on its first skin, and re-picking the same character should keep its current skin.

Right now `SelectCharacter` in `CharacterManagerTown` stores only `activeCharacter.id` into `PersistantData.selectedPipID` and leaves `selectedPipSkinID` unchanged. Skin ids belong to a character, so a skin id kept from one character is meaningless for another, and it could point at a skin the new character does not have. The fix is to reset `selectedPipSkinID` to 0, but only when the stored `selectedPipID` differs from the id being selected. The comparison has to happen before the id is overwritten. Resetting on every selection would also wipe a valid skin choice when the player re-selects the character they already have, so that is not the approach.

The test should pin down both branches. It starts from id 1 with skin 1. Selecting `characterList[1]` keeps skin 1, and selecting `characterList[0]` drops it to 0. Both steps rely on the list entries having ids 1 and 0, which I probably need to confirm. I also call `CancelInvoke` on the town first so that no scheduled call changes the selection while the test runs.